The issue status dropdown presenter no longer matches the reworked shared dropdown presenter constructor and item view refresh method, which now expect every argument to be passed explicitly. Status items must keep their 32-pixel height, selection highlight, and raw and localized names.

Right now IssueStatusPresenter passes the prefab and data to its base constructor and gives only the height by name, leaning on defaults for everything else. Its refresh path looks up the status with CustomStatusHelper.GetStatusByName and calls View.Refresh with the raw name, the localized name, and IsSelected by name. Both calls rely on optional parameters, and the shared signatures they target are being tightened. The base constructor now probably takes a second string before the height, and Refresh takes a trailing boolean. The type presenter has the same constructor shape, so both presenters should change the same way.

For the new base argument I pass data again, so the item's identity and its data stay the same string, as they are today. I give VIEW_HEIGHT by position. For Refresh I pass IsSelected and then false. I am assuming false matches the old default, but I still need to check what that flag controls. The null case must stay as it is: if the status cannot be resolved, both names go through as null. A test should build a presenter with a known status and with an unknown one. It should check the view height, the selection state, and that both names are filled in or both are null.